When a looked-up account has account type "B", the "Invalid client type" message is set but validation keeps going. The later checks can overwrite that message, and the account may pass validation anyway. A type "B" account should be rejected and its message should stay visible. This applies to both the txtAcc and txtAcc1 paths.

In both lookup branches, the code reads CM_CLIENT_TYPE into clientType and then tests EM_ACC_TYPE for "B". When it matches, the code only sets lblErrMsg.Text to "Invalid client type". The check has no braces and nothing follows the assignment, so the next statement runs regardless. That statement compares txtAcc (or txtAcc1) against EM_EXCH_CLIENT_ID and can replace the label text with the combination error. If the IDs match, the routine probably goes on and returns a success value. The cause is a single-line if that doesn't stop the flow, unlike the neighbouring checks, which appear to exit with functionReturnValue.

The fix is to brace each "B" check and return functionReturnValue right after setting the message. This matches how the combination-mismatch path appears to behave. I'm assuming functionReturnValue still holds its failure default at that point, which I should confirm near the top of the method. I'm not restructuring the validation into a combined condition, because an early return keeps the message specific and matches the existing pattern.

A test should give each textbox path an account with EM_ACC_TYPE "B" and a matching exch client ID. It should assert a failure return and the "Invalid client type" label text.